The download manager has several bugs. Looking up an asset bundle, string or texture by a name that isn't there returns whatever the previous lookup returned, which may be another resource, when it should return null. If any post request has empty data, the file stage never starts. Mixing files that are saved to disk with files that aren't in one batch makes the save step use the wrong path or name. Also, fetching a bundle with memory clearing unloads it, though the caller is about to use it. These should all behave predictably.

The three getters for bundles, strings and textures each copy into a shared static holder (assetBundle, str, texture) only when the dictionary has the key. On a miss nothing is assigned, so the holder still has the last result, and the caller gets a stale object for a different key. The fix is to set the holder to null in the else branch. I keep the holder pattern and don't switch to a local, so whatever else reads these statics is unaffected. For the bundle getter with isClearMemory, the current path calls RemoveAssetBundle, which from the stale comment probably unloads the bundle and then hands back a dead reference. I only remove the dictionary entry with DownLoadAss.Remove, so ownership moves to the caller. I still need to check that the screens which add bundles actually unload them when they close.

In the post loop, an entry with empty PostData[i] is skipped with no coroutine started. Only PostDataFinsh advances postnum, so the count never reaches PostNameList.Count and FileStartDownLoad never runs. I count the skipped entry right there and, if it was the last one, run the same end-of-stage steps: reset postnum, clear PostList, PostData and PostNameList, and start the file stage. I need to confirm this matches what PostDataFinsh does on completion. An edge case: if every entry is empty, the last iteration must finish the stage synchronously, and it does because the check runs after each increment.

For file registration, the branch that doesn't save to disk adds false to IsCreateFile but nothing to CreateFilePath or CreateFileName. Later the code indexes all three lists with len, which breaks once an unsaved file comes before a saved one. I push empty strings in that branch so the three lists stay parallel. Empty values are never read, because IsCreateFile[len] guards their use. Rewriting the save step to use a separate counter would be more fragile than keeping the lists aligned.

Tests should cover: a lookup miss after a hit returns null for each of the three types; a bundle fetched with clearing is removed from the dictionary but still loaded; a post batch containing an empty entry, and one made only of empty entries, still reaches the file stage; and a batch of unsaved then saved files writes the saved file to its own path and name.